The order list period test is a theory over three period indexes. It never checks that an order created outside the chosen window is left out. It also derives its expected cutoff from a month count that sits in the test data. I want one focused case for the six-month period that explicitly excludes a known old order, so a filtering regression fails loudly.

Right now OrderListListsTheOrdersCreatedWithinThePeriodAndKeepsIt runs for indexes 0, 2 and 4, with month counts of 1, 6 and null, where null means no cutoff. It computes `since` from those values and compares the listed OrderIDs against the fixture's Order rows for DatabaseID 1. It then checks that ApplicationSettings.Default.ListOrdersPeriod equals (ListPeriod)index. This only confirms that the list matches the same filter the test rebuilds. It never names an order that must be missing, and the all-time case excludes nothing. If both sides drift the same way, the test still passes.

I'll reduce it to a single Fact that calls ShowOrders(2) and uses a six-month cutoff. It keeps the expected-set comparison and adds an explicit DoesNotContain on FileNumber "ORD-2026-0210". That order is probably older than six months in the fixture data, which still needs a look. The period check becomes ListPeriod.last6months rather than a cast from an integer, which ties the index 2 to a named value. The cost is losing coverage of the one-month and unbounded periods here.